The Shewhart control cards project still references the old Chromatec.Chromatogram namespaces and an ExcelClass alias. It should build against the Rennodex.Chromatogram libraries. Separately, opening a saved zip archive fails on a machine where C:\ProgramData\Chromatec\Shewhart\ has never been created, because extracting an entry cannot open its output file. Loading an archive should work on a fresh machine too.

In this file the using directives still point at Chromatec.Chromatogram.Manager, Model and Project. The other files in the project are moving to Rennodex.Chromatogram, so I switch these three to match. The ExcelClass alias to ShewhartControlCards.ExcelExport.ExcelClass has to go as part of this cleanup. I still need to check that nothing here uses ExcelClass any more, or it will not compile. The archive-loading loop extracts each entry by bare file name into the hard-coded C:\ProgramData\Chromatec\Shewhart\ folder with File.Open and FileMode.Create. FileMode.Create makes the file but not a missing folder, so the open throws.

I keep the path exactly as it is. The comment notes that this is not the folder Save writes to, and moving it is a separate decision. I only make sure the folder exists first by wrapping the literal in Directory.CreateDirectory(...).FullName. CreateDirectory does nothing when the folder is already there, and FullName keeps the trailing separator, so joining it with the file name stays correct. A test should load an archive after deleting that folder and confirm the entries get extracted. It should also load twice in a row and confirm the files are overwritten without error.